Distributing selected elements horizontally or vertically does not leave equal visible gaps between them. For example, three squares of different sizes that are aligned left and then distributed vertically should end up with tops at 0, 20 and 40, a gap of 10 between each pair, but they do not. Distribution should work from each element's real on-page extent, including elements under transformed groups, so the gaps come out equal.

Today DistributeHorizontally and DistributeVertically feed DistributeAlgorithm.Distribute with a position and a size for each element: getCenterX with getElementWidth, and getCenterY with getElementHeight. The spacing is worked out from those numbers. For elements whose center or width does not match their transformed page extent, the gaps come out uneven. Likely cases are children of a scaled or rotated group, where the document bounds include the group matrix. getElementBounds already gives the document-space rectangle, and the new rule tests assert that it respects group transforms. So I will pass Left and Right for the horizontal case and Top and Bottom for the vertical case. I still need to check that Distribute's two selectors mean a start edge and an end edge, not a center and a size, and change the algorithm if they do not. Calling .Value assumes every top-most selected element has bounds. An element without bounds would throw while the results are materialised with ToList, before any element moves, and the existing catch swallows the exception. I should check whether that can happen for selected elements.

The unused using directives for the removed namespaces can go at the same time. A test should start with three squares of 10, 10 and 20 by 10, align them left, distribute them vertically, and assert tops of 0, 20 and 40.